When a launched command writes a lot to its error stream, SystemProcessRunner hangs and never returns. It should collect both the output and the error text in full, however much the child writes to either one, so that noisy installers and tools don't stall the hotfix run.

Today, for a non-runas launch, SystemProcessRunner reads StandardOutput to the end and only then reads StandardError. If the child fills the error pipe before it closes stdout, it blocks on the write. Meanwhile the runner is still waiting for stdout to end, so neither side moves. I'll start the error read with ReadToEndAsync before the synchronous stdout read, then wait on that task afterwards. That drains both pipes at once without bringing in event-based reading or a second thread of my own. WaitForExit and reading ExitCode afterwards stay where they are, and the runas path still reads no streams.

The test should reproduce the deadlock. A shell writes 200000 bytes to stderr and then echoes "out". The runner runs inside a Task with a 20-second wait so a regression fails instead of hanging the suite. The test then checks that stdout is exactly "out\n" and that the stderr length is 200000, proving nothing was truncated.